In the Piltover fight, Jinx can be grabbed while she is drifting back to the screen's edge after being hit. When that happens she should stop drifting, be pulled in, tossed and punched like any other grab, and the fight should carry on to her defeat. Today the drift can keep running through the grab, which breaks the grab sequence. There should also be a regression test for this case.

After Jinx takes a hit she comes within reach, stays about a second, and then JinxMoveBackToEdgeOfScreenBehavior moves her back toward the screen's edge. JinxCollisionBehavior.PrepSqueeze starts the grab: it sets hasStartedSqueeze, calls TakeHit, plays the grabbed animation and turns off the run component. Nothing there turns off the drift component. If the grab lands mid-drift, that component probably keeps moving her while the grab tries to pull her in and parent her to the player, so she never settles into the toss and punch. The simplest fix is to disable the drift component inside the same hasStartedSqueeze-guarded block, next to where run is already disabled. PrepSqueeze is the single entry point for a grab, so stopping movement there matches how run is handled. Whether the drift is later turned back on after the grab still needs a look.

The test has to pin down the timing. It first deals one hit, then steers the player vertically until Jinx is level with them while drift.enabled is true, then presses Space. It records that the drift was still enabled on the last frame before Jinx gained a parent, so the grab really started mid-drift. After that it plays until currentBoss is None, which proves the fight still finishes. BossRun.End sits in a finally so the run is torn down even when an assertion fails.